Pressing OK in the preferences window fails when a list preference's stored value matches none of its items. In that case nothing is selected, and saving throws instead of completing. OK should instead leave that constant's stored value unchanged, save every other row, and close with an OK result.

When OK is pressed, the loop over panel1.Controls writes every PrefItemControl, whether it changed or not. For the Перечисления type, the save routine casts ComboBox.SelectedItem to comboItem and reads its Tag. If the stored value matched no list item, SelectedItem is null, so the code throws. The dialog never reaches OK, and the rows after the failing one are not written. I will check at the top of the per-item save: if prefValue is a ComboBox with no SelectedItem, return early and skip the update, so the stored value stays. I prefer this to writing an empty string or a default, because either one would silently overwrite the user's data. I make the check on the control rather than only inside the Перечисления branch, so it covers any list-backed row. I will also update the comment in the OK loop.

The test sets two list constants, СостояниеОкнаОтчета and ПечататьСразу, to "5", which probably matches no item. It then edits ДиректорСтудгородка and presses OK. It checks that the dialog result is OK, that both list constants still read "5", and that the text constant got the new value.